The note sound controller reads its default clip names and the game phase through members whose names say nothing: options.cmd.cia through ciq, and GameCtrl.ewg.end. Nobody can tell which letter is the tick sound, the graze sound or the hold loop without tracing each one. Options and GameCtrl are being moved to readable names, and this controller has to follow so it still builds. Every note sound must stay bound to the same clip, at startup and when a single custom .wav is reloaded. LateUpdate must still skip its work once the game has ended.

Right now the controller loads seventeen clips in its setup. Sixteen of them go into fields such as clipMacaron, clipLeftSide and clipTick. The hold clip is set on audioSourceHold.clip, because that source loops instead of playing one-shots. Each clip comes from noteSoundManager.GetClip with a cryptic member of GameCtrl.options.cmd as its argument. The file-reload coroutine repeats the same lookups inside a switch on the file name. side.wav resets both clipLeftSide and clipRightSide, and side_ex.wav resets both Ex variants. LateUpdate returns early when GameCtrl.phase equals GameCtrl.ewg.end.

The need comes from the options and GameCtrl types. Their members are getting readable names: a DefaultClips group with entries like Macaron, Hold and Tick, and the existing GamePhase enum in place of ewg. Once those renames land, every reference here stops compiling. The fix is a straight rename of each reference. I'm not adding a lookup table from file name to field, even though the switch and the setup block clearly duplicate each other. A table would change the structure of the reload path for no gain in this step, and it would blur what is meant to be a pure rename.

The real risk is the mapping. The letters look sequential, but their meanings don't follow the order of the fields. cie is hold end and cid is the hold loop. cin is the laser, while cio and cip are graze and damage. So I need a fixed table and must apply it the same way in both places: cia Macaron, cib MacaronGeki, cic MacaronEx, cid Hold, cie HoldEnd, cif Left, cig LeftEx, cih Right, cii RightEx, cij FlickLeft, cik FlickRight, cil Pudding, cim Dodge, cin Laser, cio Graze, cip Damage, ciq Tick. Swapping Laser and Graze would compile cleanly and only show up as the wrong sound during play.

The phase check needs the same care. I'm treating ewg.end as the phase that GamePhase now calls OFF. I still need to confirm in GameCtrl that the two have the same value and meaning. If OFF is a different state from the old end value, LateUpdate would keep running after the game stops, or skip frames it should process. The other callers of GamePhase changing in this same round, such as PlayerCtrl, probably need the same check against the enum's definition.

Outside this file, the options class has to expose DefaultClips with exactly these seventeen names. Anything else still reading options.cmd also needs to move. That probably includes the sound manager's own default file table, so the two don't end up holding separate copies of the clip names. The reload switch still matches literal file names like "macaron.wav" and "tick.wav". Those strings stay as they are, and they have to keep agreeing with whatever file names DefaultClips hold.

A test should load the controller with default options and check that each of the sixteen clip fields, plus audioSourceHold.clip, equals GetClip of the expected DefaultClips entry. It should then run the reload coroutine once per file name in the switch and check that only the intended fields change. In particular, side.wav and side_ex.wav must each update both the left and right clip. A second test should set the phase to OFF and confirm that LateUpdate returns early, then set it to Play and confirm that it doesn't.